If the offline session is already listening when someone starts the Talk guided tour, the tour gets stuck. It waits for the call to start, and pressing the step's button to start talking does not move it on, because no new call begins. The tour should treat the session that is already listening as the Talk call and go on to its "Ask a question:" step. It should not start the session a second time.

The Talk tour waits on ModeTourEvent.CallStarted. When its primary button fires ModeTourAction.StartTalk, ShellPages only calls shell.ChooseMode(CortexMode.Talk, TourSource). An existing test covers the normal order, where the tour is waiting and the offline session then starts, so the call-started event arrives and the tour moves to "Ask a question:". When the session is already running before the tour begins, that event has already come and gone. Choosing the mode does not raise it again, so the tour never leaves its call step. Starting a fresh session from the tour would raise the event, but it would also run a second session next to the listening one. So after choosing the mode, I have the StartTalk branch call GuidedTourTalk.Claim(), which takes up the session that is already listening as Talk's. I still need to check how Claim behaves when no session is running, because the normal path must keep working.

The test has to press the step's button, and that button only answers once the step has been shown for ModeTourStore.JustShownFor. So the test builds ShellPages with a ManualTime clock and advances it by that amount; it should not rely on real time. I need to confirm that ShellPages takes that clock argument. The test starts the offline session first and then starts a Talk tour with WorkOffline set. It checks that the tour awaits CallStarted, advances the clock and executes PrimaryCommand. It then asserts that the step line is "Ask a question:", stops the session and awaits the run.